The Nr. 7002 VV flat rate (20 % of the fees, at most 20 €) can today only be obtained by running the whole calculation chain on an Angelegenheit. Other places, such as other forms, need the same amount from a plain fee sum and must get exactly the same result without copying the formula.

Right now the procedure that fills the Angelegenheit sets Pauschalenbasis to decSumme. It then computes Pauschale7002 inline as Math.Min(20, Runden(decSumme * 0.2D)). The result only exists as a property assignment, so anyone else who wants the flat rate would have to repeat the rounding and the cap. I will pull the expression out into a public function in the module. It takes the fee sum and returns the capped, rounded amount, and the existing assignment calls it. I prefer this to having callers build an Angelegenheit just to read the property, because it keeps one formula and has no side effects.

Behaviour stays identical. The 60.00 to 12.00 and 150.00 to 20.00 examples move into the function as its comment. A test should pin those two values. It should also cover a sum whose 20 % lands exactly on 20, and a sum where Runden matters. Separately, the fee table path in a couple of places changes to "Gebuehren.txt". That is only casing, and it probably matters for the settings lookup.